The slot rules tests are meant to pin down the pure rules the slot jobs rest on, namely line evaluation through GameData.GetBingoLineData. One test in that file does something else. It spins up an engine host in a temporary folder, creates and destroys a G33 machine object, and checks the shared reel layout. That pulls the engine runtime into a rules-only suite. The file should cover line evaluation alone and need nothing from the engine.

Today the file holds two kinds of checks. The line-evaluation test sets gd.sceneData on the shared GameData, calls GetBingoLineData, and restores sceneData in a finally block. LeavingAVer2Machine_RestoresTheDefaultReelLayout is different. It sets Host.RootFolder to a fresh temp path, calls Host.Reset, adds a G33_DataSet to a new GameObject, and asserts SymbolAmount is 6 and moduleType is 1. It then destroys the object, runs Host.Step, and expects 5 and 0. That is a lifecycle test of a machine component against the hosting layer, not a rule. It is the only reason the file imports UnityEngine and UnityEngine.Hosting, and it writes to the file system.

I'll delete that test whole, along with the two engine usings it alone needs, and trim the header comment so it names only line evaluation. I won't rewrite it to avoid the host, because the behaviour it checks only exists through the GameObject lifecycle. The line-evaluation test keeps its own try/finally restore of gd.sceneData, so nothing it relies on goes away. After this, nothing here checks that leaving a Ver2 machine gives the five-symbol layout back. Whether that is covered in a suite that already runs against the host still needs a look. If it isn't, it probably belongs there and not in this file.